The rectangular part type that the nesting and cut-plan code uses everywhere has a name that says nothing about what it is. Anyone reading the validation checks, the overlap tests, the sorting comparer or the board optimizers must open the class to learn that it is a placed rectangle with an id, a position, a size and a board. Sibling helper types used by the nester have the same problem. I want these types to carry descriptive names across the project, with no change in behaviour, so the nesting code can be read and reviewed without guessing.

In this file, every validation routine walks `GetRemainingItems()` and casts each `GetParts(i)` to `FentavanGClass102`. Through that cast it reads `GetPartWidth`, `GetPartHeight`, `GetPartX`, `GetPartY` and `GetPartId`, along with `method_36`, `method_38` and `method_42`. The size check compares width and height against a length. `PartsOverlap` returns false unless both parts pass `method_42` and share the same `method_36`. The protected `PartOverlapsArea` has two overloads, one taking an index and one taking the part itself. It tests the rectangle against an area with `this.tolerance` on each edge, and its comment says unplaced parts and parts on other boards never count. So `method_42` is probably "is placed" and `method_36` the board index. The nested comparer's `Compare` casts two `FentavanPart` values to the same type.

The trouble is that `FentavanGClass102` gives no hint of any of that. The name is unclear, and the same holds for `FentavanGClass74`, `FentavanGClass72` and `FentavanGClass70<int>` in the nester. I'm renaming the part type to `RectanglePart`, since it is a part with a rectangle and a placement. The nester's helpers become `PartRect`, `IntKeyIndex` and `SortedIndex<int>`.

I could add a `using` alias per file, or wrap the class in a better-named one. An alias only helps the file that declares it and leaves the real name everywhere else. A wrapper adds a layer and copies for nothing. A plain type rename keeps every cast, call and overload exactly as it is, so the compiler does all the checking. I'm deliberately leaving the member names (`method_36`, `method_42`, `bool_8`, fields like `gclass74_0`) and local names like `fentavanGClass` alone. Renaming those means deciding what each one means, and that deserves its own careful pass instead of riding along with a type rename.

The casts stay runtime casts. Any entry in the item list that isn't this type still throws on the cast, exactly as before. Elsewhere the `(RectanglePart)(object)` double casts keep the same form. The part-typed `PartOverlapsArea` overload is protected, so its signature change reaches every subclass that calls or overrides it. `CutPlanNest.CheckPartCuts` also takes the type as a parameter. The comparer still receives `FentavanPart` and narrows it, so its contract doesn't move. I still need to check whether anything refers to the old class name by string, such as reflection, serialization or saved layouts. A rename would break those silently, and the compiler would not catch it.

The other users need the same edit: `TrimmedNest`, `GridBoardOptimizer`, `CutPlanNest`, `PartNester` and the scaled nest base with its `gclass74_0` array and `BuildScaledParts`. Other files that construct or cast the type probably exist too, and the build will list them. The `PartNester` offcut construction `new RectanglePart(length * Multiple, width * Multiple)` keeps the same constructor arguments.

Since behaviour must not change, the tests should pin down the existing validation results. Two placed parts on the same board that overlap by more than the tolerance are reported. Parts on different boards, unplaced parts, and parts that only touch within the tolerance are not. A part larger than the length produces the size error. The overlap message names the parts, and an empty id is replaced by the list index, which rewrites the stored id. The comparer keeps its ordering: it starts by comparing the `method_42` flag, and that branch must behave the same before and after. A clean build plus these tests is enough.